The mailbox list in the level-up reward flow shows a "Day Amount" text with no value. The expected amount should now appear in that entry, and the server-answer test should fail unless it does. This keeps the display from regressing to a bare label.

The ServerAnswerTests case starts a host session with GAME_EVENTS=1 and GAME_START_EXP=12000. It opens the mailbox with m_btnMailBox, looks, escapes, then presses m_buttonGo. For the text dumped before "pressed m_buttonGo", it currently expects "text: 3", then "text: Day Amount", then "text: Popup Level Up Reward". That means the day-amount label comes out with no number. The mail entry is meant to show the actual amount, so the assertion should require "Day Amount 14" in that spot.

I'm only tightening this one expected string and leaving the rest of the test alone. That includes the later checks for PopupLevelUpEvent2Camera and "Lv 20". The value 14 probably comes from the server data this session uses, and I still need to check that the host really produces it. Asserting on the contiguous three-line sequence keeps the order of the entries pinned down, not just the presence of the number.